Sorting with NaN values, and multi-threaded sorting of larger arrays, can return wrong results. If an input holds NaN values, the pass that moves them to the end can leave the remaining values unsorted. The multi-threaded quicksort for large inputs hands parts of the range to pool threads in a way that is not tied to the call that queued them. It also needs to work without the `ILNumerics.Core` namespace. The sort should be correct for every element type, with or without indices, ascending or descending, whether or not NaNs are present and whether or not several sorts run at once.

Right now, when the multi-threaded quicksort splits a range and hands one part to the thread pool, it lazily creates a `WaitCallback` that points at a fixed named method such as `ppsort_thread_asc`, `msort_thread_desc` or `ppsort_thread_asc_IDX`. The queued item only carries `lo` and `hi`. The data pointer, the index pointer and `inc` must reach the worker by some other route, probably through state that does not belong to the call that queued the work. The recursion stack and its position also appear to be shared statics. The sibling file's comment on `s_quickSortStackPos` says all invocations use the same static stack.

I want each queued part to be tied to the call that queued it. I will build the callback from a lambda that captures `vec`, `vecIdx` and `inc` and calls the matching `_ITMT_noNaN` routine for the part's bounds. A small shared `worker` helper wraps that lambda in a `WaitCallback`. It unpacks the `lo`/`hi` struct, runs the sort and then decrements `s_threadCount`, so the pending-part bookkeeping lives in one place instead of in every per-type thread method. The callback is still created lazily, once per call, and reused for later hand-offs in that call. The allocation pattern therefore stays as it is. I could give each element type its own named thread method with explicit fields for the pointers, as the existing style suggests. That would repeat the same few lines for every type and direction, and the data would still need to be passed in somehow. The captured lambda is shorter and cannot mix up which array a worker touches. Pointers cannot be captured directly in a lambda in every context, so some small holder classes for pointer types may still be needed. I will check each overload compiles.

The second problem is in the NaN-handling passes for the double, float and fcomplex overloads, both with and without indices. When a NaN is found at `j`, the code swaps it with the element at `hi`, writes NaN into `hi` (and swaps the indices), then moves `hi` down. That swap drops a non-NaN value into slot `j` without checking it against its neighbours. The `else` branch is where the loop decides whether sorting is still needed for an element. The swap branch never clears `isSorted`, so an input that was otherwise in order apart from its NaNs can be reported as sorted and skip the real sort. It then comes back out of order. Setting `isSorted = false` after every such swap is the plain fix. It costs at most one extra sort pass when the swapped value happens to be in order already.

Alongside this, the stack used for pending ranges becomes thread-static, so every pool thread keeps its own. Resetting `s_quickSortStackPos` on entry to each routine then only affects that thread. The worker-creation sites in the sibling files change the same way. I will also drop the `using ILNumerics.Core;` import here, and `ILNumerics.Common` in the other file. I still need to confirm that nothing left in these files depends on those namespaces, `Settings` included.

Some edge cases need care. A range that is all NaN must end with `hi` below `lo` and still be fine. A single NaN at the very end means a swap of the element with itself, and that still clears the flag. For the index variants, the index array must follow every swap. `s_threadCount` must reach its resting value only after every queued part has finished, or the caller could return early.

Tests should cover each element type in both directions, with and without indices. The NaN cases should include an array that is already sorted apart from NaNs scattered in the middle; that input is the one that exposes the missing flag. It must come back sorted with the NaNs gathered at the end and the indices matching. For threading, inputs well above the minimum quicksort length should be compared with a single-threaded reference, including several large sorts run at the same time from different threads.